The start test checks that pressing Play loads the game level, but not what happens to the background music. When the menu moves to the game, the music object from the menu should survive and remain the single music instance. The test should catch a load that restarts or duplicates the music.

Today PlayLoadsTheGameAndTheChosenCharacterCrashes loads "menu", presses "Blueberry" and then "Play", runs for 0.3 seconds, and asserts only that Engine.loadedLevel is "game". Nothing checks the music. If the singleton's carry-over between levels breaks, the game scene could end up with a second Music object, or the menu's object could be destroyed. This test would not notice either case.

I will capture GameObject.Find("Music") while still in the menu, before any press. After the level change I will assert two things. First, MyUnitySingleton.GetInstance().gameObject is that same object. Second, GameObject.Find("Music") still returns it. I compare with Assert.Same rather than comparing names, because identity is what shows the object survived rather than being recreated. The second check also probably guards against a duplicate shadowing the original in Find. I should confirm the menu scene actually contains an object named "Music", or the first Find yields null and the test means nothing. The rest of the crash test stays as it is.